On the barcode sticker printing form, scanning items into the grid should keep the total print quantity label up to date. Today the scan handler picks the column to focus by its position in the visible columns. This is fragile. It can break or focus the wrong cell when the column layout differs, so the count cannot be trusted.

After a scan, the KeyDown handler rebinds dgvSalesDetails to dtGridSource and moves focus to the last row. It then sets FocusedColumn to grid_ItemDetails.VisibleColumns[12]. After that it computes Sum(PrintQty) over the table and falls back to "0" when the sum is DBNull. The hard-coded index ties focus to however many columns happen to be visible. If that count changes, the lookup probably throws, or it lands on a column that is not the quantity. Any error there would stop the code before the total is recalculated. Referring to the PrintQty column object directly removes that dependence on layout. It also says what is meant, which a position number never did.

The test should drive the real path. It shows the form, types a barcode into txtScanBarcode and calls txtScanBarcode_KeyDown with Return, just as a user would. It scans three times, reusing the first barcode once, so repeat scans are covered. Then it asserts that labPrintQty reads "3.00". That pins down both the running total and its two-decimal format.